The battle possession-state icon manager is full of redundant casts, such as wrapping `GetComponent<UISprite>()` results in `(UISprite)` and extra parentheses. It compiles and behaves correctly, but it is noisy and harder to read. Related battle code has the same clutter, with things like `(int)0` on literal indexes and `(float)` on values that are already the right type. I want these redundant casts gone so the code reads as plain C#, with no change in behaviour: the same sprite names, the same alpha values and the same conditions.

In the icon manager, the friend icon background sets its first child's sprite name to "dissim_friend_bg". In two places, a unit icon background dims both child sprites to alpha 0.5 when `_hp <= 0`, and the second place restores them to 1 otherwise. Every one of these statements casts the result of `GetComponent<UISprite>()` back to `UISprite`. The generic overload already returns `UISprite`, so each cast, and the parentheses around it, do nothing. The cleanup is to drop the cast and the parentheses, keep the chained call, and then set the property directly.

I considered going further and caching the child sprites in locals, or pulling the dimming into a helper, since the 0.5/1 pattern repeats. That would change structure and slightly change call counts, and I want this pass to be purely cosmetic so it is trivially reviewable. So I only remove the casts. The semantics are identical: the same child indices 0 and 1, the same values, and the same null behaviour, because a missing component still throws on the property set as before.

The same pass touches other battle files. It removes `(int)` from literal list indexes such as `auravaluelist[0]` and the status icon lists, and removes `(float)` on `_damage` in the absorb calculation while keeping `(float)stateParam`. The `(float)` on `_damage` is only removable if `_damage` is already a float, which I should confirm. If it were an int, the product with the float factor would still be promoted anyway, so the result is unchanged either way. I need to make sure the result still truncates via `(int)` exactly as before. A test should pin down that defeated units show icons at alpha 0.5 and living ones at 1, and that the absorb heal and its popup text still match.